Opening and closing the options menu, or any other screen that draws a full-screen coloured background or dimming overlay, leaks a screen-sized GPU texture every time. Memory keeps growing over a long session. Each screen should release that texture when it is unloaded.

Right now the Hs2MainMenuScreenOptions constructor calls TextureHelper.CreateTexture to build a Resolution.Width by Resolution.Height texture of black at 0.8 alpha. It keeps the texture only in a local variable and hands it to EntityFactory.CreateSprite. Nothing keeps a reference to dispose it later, so every time the screen is created a new GPU texture is made and never freed. The same pattern appears in the map screen, the inventory pop-up, the game screen, the company logo screen and another screen that builds a full-screen black texture, so I'll fix them all the same way.

I'll store the texture in a field and dispose it in an UnloadContent override, after calling base.UnloadContent(). I won't dispose textures that come from TextureManager.Get. In the map screen, the map texture belongs to the manager, so only the generated overlay gets released. A caching helper for solid-colour textures is another option, but it is a bigger change. Owning the texture per screen keeps its lifetime clear. One edge case still needs checking: UnloadContent must run only once per instance, and the sprite must not be drawn after unload. Otherwise a disposed texture would be used. A test should open and close each screen repeatedly and check that the overlay texture reports IsDisposed after unload.